Setting TabbedPages on the tab page through a XAML binding or SetValue updates the stored list, but the tabs on screen never change. Only assigning the CLR property rebuilds Children. Tabs should follow the list however it is set, so bound view models can drive the tab page.

Right now TabbedPagesProperty is created with no propertyChanged callback. The CLR setter calls SetValue and then UpdateTabbedPages(value) itself. Bindings and direct SetValue calls skip the CLR setter, so Children stays stale, and the doc comment on the property even describes this as the intended behaviour. The fix is to give the BindableProperty a propertyChanged callback that casts the bindable to PeTabPage and calls UpdateTabbedPages with the new value. The CLR setter then only needs SetValue. I'm moving the update into the callback rather than keeping it in the setter as well. Keeping both would rebuild Children twice on every CLR assignment that changes the value.

One behaviour shifts with this. The callback fires only when the value actually changes, so assigning the same list instance again no longer rebuilds Children, where the old setter always did. A null list still throws inside UpdateTabbedPages, and setting null after a non-null list now reaches that path through bindings too. The comments need to describe the new flow. Tests should check that binding or SetValue replaces Children, and that a CLR assignment rebuilds Children exactly once.